The item class still reaches the localized-text lookup, the player singleton, its item dictionary, its gold, and the hero template's rarity through old names that are unclear. Much of the rest of the client is moving to one clear set of names: KConfig.Txt, KPlayer.Instance() with items and gold, and KHeroTemplate.rarity. KItem needs to follow so it builds and reads the same way as its callers, with item text, fragment icons, merge counts and gold updates all behaving as before. Items should also carry a public count of how many were used from the bag, starting at zero.

Today KItem gets its text through KConfig.ari, both for ItemName and for the description in the constructor. The constructor treats a result equal to the key as "no text" and leaves itemMsg empty. The two merge helpers read the player's items from KPlayer.ࢫ().ࠏ and multiply counts by powers of 5. The fragment icon picks Icon_stoneCapper, Icon_stoneSilver or Icon_stoneGold from hero.apk being 3, 4 or 5. The sell coroutine writes the server's gold into KPlayer.ࢫ().dxr. These names tell a reader nothing. Callers such as the crystal popup, the potion rect and the hero list are moving to Txt, Instance().items and heroTemplate.rarity, so KItem would be the odd one out, and it would probably not compile once the old members go away.

I'll do a straight rename at each use site: Txt for ari, Instance() for the singleton accessor, items for the dictionary, gold for the gold field, and rarity for apk. I could add thin aliases that keep the old names working. But that leaves two names for the same thing, and the aim is that every file reads the same way. The logic stays exactly as it is: the same comparisons against 3, 4 and 5, the same power-of-5 arithmetic, and the same long assigned to gold.

The constructor's empty-description check depends on Txt still echoing the key when no text exists, as ari does according to the comment. I need to confirm that, or missing descriptions will show raw keys. gold must still be a long on the player, or the assignment from KPersist.AsLong will need a cast. rarity has to hold the same 3/4/5 scale apk did, or fragments will silently lose their colored frame. I'm also adding usedCountFromBag as a plain public int. It defaults to zero. Who writes it and who reads it still needs a look elsewhere. Any other file still using the old names must be updated in the same pass.

Tests should check the following:
- An item id with no text gets an empty itemMsg.
- ItemName returns the localized name.
- Fragments whose hero has rarity 3, 4 and 5 get the matching stone sprite and the fragment background atlas.
- The merge count and merge material helpers give the same results from Instance().items as before for a known inventory.
- A successful sale sets Instance().gold to the returned value and lowers itemCount by the amount sold.
- A new item starts with usedCountFromBag at zero.